When the sort/filter confirm dialog is opened from the character list or from team edit, the right filter button lights up, but GetFilter still returns whatever filter was set earlier, or the enum default on first use, until the user taps a filter. Callers reading the filter right after Init get the wrong value. GetFilter should return the filter passed to Init in every mode.

In Init there are three branches that walk a list of ConfirmFilterButton and switch on the one whose GetFilter matches a_filter. Only the manage branch, which walks _manage_filter_list, also stores a_filter in _filter_now. The character list branch walks _chara_filter_list and the team edit branch lights its matching button too, but neither updates _filter_now. The existing comments say this outright. The dialog's visible state and its reported state therefore drift apart until SetFilter runs.

The smallest consistent fix is to assign _filter_now = a_filter at the same place in the two branches that lack it, right where the matching button is set ON. That matches the manage branch. I considered assigning once before the branches, but that would also set _filter_now when no button matches a_filter. Setting it inside the match keeps the current meaning of the manage branch: only a filter that exists as a button is recorded. The stale comments in both places need updating. A test should call Init in character list and team edit modes with a non-default filter and check that GetFilter returns that filter before any button is pressed.